The Zenbebex ACT Pro data manager still logs with the old severity names, such as SERVICE, ERROR_FATAL, INIFILE_REPORTING and an oddly named ERROR_JARED, and it tags its connection messages with the ImportService source. The other data managers (RS2, SiPass, Galaxy) are moving to one shared set of levels: ACTIONS, CRITICAL, ERROR, DEBUG and VERBOSE. This manager needs to move to the same set, and its connection messages should be tagged as coming from the data manager. Then its output filters and reads the same way as the others' output. No other behaviour should change.

Today this manager sends every log call through RaiseLoggedEvent or DatabaseLogger.AddToDatabaseLog, each with a LOG_TYPE. The values come from an older vocabulary. SERVICE marks routine progress: the begin and finish lines for occupancy, activity, partial and full table updates, "Sending Activity", "Activities Added", and the OnLogEvents and OnStatusChangeEvents callbacks. ERROR_FATAL marks failures in the catch blocks and the occupancy-failure branch. INIFILE_REPORTING marks entry into SendXPressEntryActivitiesToDM. ERROR_JARED marks the "DB Query:" lines. The login path tags its two messages with LOG_SOURCE.ImportService, which is the wrong source for a data manager.

The need comes from the shared logging vocabulary. The sibling managers are already moving: RS2's LOG_EXTENDED_DEBUG and LOG_ULTRA_DEBUG become VERBOSE, SiPass's MONITOR becomes ACTIONS, and Galaxy's ERRORS becomes ERROR. This file still uses the retired names. It probably stops compiling once those enum members go away. Even if it does not, its entries would sit at levels that no longer line up with the rest of the product.

I am going to map the names one to one, not reclassify each message. SERVICE becomes ACTIONS, ERROR_FATAL becomes CRITICAL, INIFILE_REPORTING becomes DEBUG and ERROR_JARED becomes ERROR. For the login messages, ImportService becomes DATA_MANAGER. Other files make different choices. RS2 puts its progress lines at VERBOSE, and Galaxy puts its "Sending Activity" and "Activities Added" lines at VERBOSE too. I could follow them, but that would quietly change which of these messages an operator sees at a given threshold. A plain mapping keeps this manager's existing split between progress messages and failures. One result is worth noting: the "DB Query:" text lands at ERROR because ERROR_JARED maps there. Whether query text belongs at that level deserves its own look, but regrading it is not part of a rename.

There are edge cases to watch. Some messages go through DatabaseLogger directly rather than RaiseLoggedEvent: the door-update exception, the login results, and the two callbacks. They need the same treatment, or the file will mix old and new names. The login branch passes an explicit source; the other calls do not, so only those two calls change source. Nothing else should move. UpdatePartialTables and UpdateTables still return True even when a step fails, so failures still show up only in the log. That makes it important that the failure messages land at CRITICAL and are not filtered out.

Beyond this file, I still need to check any configuration or UI that stores a minimum log level by name or by number. If existing settings refer to the old names, they may need a mapping so that installed sites keep seeing what they saw before. Any remaining references to SERVICE, ERROR_FATAL, INIFILE_REPORTING, ERROR_JARED or ImportService elsewhere in the project need a search as well.

For tests, the first check is that the project builds with no references to the retired members left. After that, a test should use a logger that records the level it receives and pin down these cases: UpdateOccupancy with UpdateUsersOccupancy failing logs "Failed to Update XPE Occupancy" at CRITICAL; begin and finish lines log at ACTIONS; StartWatchingTables, with both m_bActivitiesFromDM and m_bPullOccupancy off, logs at CRITICAL and returns early. The test should also cover the login path: a successful session logs at ACTIONS with the DATA_MANAGER source, and a failed one logs at CRITICAL with that source.